Bringing an enemy into a fight is currently written twice in the in-game manager: once when the battle first starts and again when a new survival-mode opponent replaces a defeated one. Both copies spawn the NPC, link it to the player as an opponent, load its powers and avatar, point the camera at both fighters and start it fighting. Any future fix to one copy can easily miss the other, so the two paths drift apart. I want a single place that brings in the computer's fighter, with both the initial battle and survival replacements behaving exactly as they do now.

Right now the startup method spawns the player, then spawns the enemy with SpawnFighter<NpcControl> at startDistance, calls SetOpponents, initialises the player, sets the p1 avatar, initialises the enemy from gameManager.GetEnemyFighter(), sets the p2 avatar, calls CameraFxHandle.SetP with both transforms, and starts both fighters. ShowNewEnemy bumps survivalIndex, destroys the old enemy and then repeats the enemy half of that sequence almost word for word. SetOpponents only wires _oppenent and opMask both ways. The duplication is the whole problem.

I'll turn SetOpponents into a StartEnemy method that does everything for the enemy: it reads GetEnemyFighter once into a local, spawns the NPC, wires the opponents and masks, initialises powers, sets the p2 avatar, sets the camera targets and calls enemy.StartFight. SetOpponents has no other callers left after this, so folding it in beats keeping a tiny helper plus a bigger one. Reading the fighter name once also stops two GetEnemyFighter calls per spawn. ShowNewEnemy then needs no GameManager local, only survivalIndex++ and Destroy before StartEnemy, and that increment still comes before the call, so the new enemy is looked up at the advanced index as today.

The order in startup changes a little, and I have to check it is harmless. The enemy used to spawn before player.InitFighter and the p1 avatar; now it spawns after them. Also enemy.StartFight used to follow player.StartFight, and now it comes first because it is inside StartEnemy, which runs before player.StartFight. I should look at whether InitFighter or StartFight on either side reads _oppenent or opMask. If player.InitFighter relies on the opponent already being set, moving the spawn later would break it, so that needs a look in the fighter classes before I commit. Destroy is deferred to the end of the frame, so the old enemy object lingers briefly while the new one is spawned, just as it does today.

For testing, a battle start should show both fighters facing each other, each hitting only the other's layer, with the correct p2 avatar and the camera framing both. In survival, defeating an enemy should bring in the next fighter at the advanced index, with a fresh avatar, camera and opponent links, and the player should target the new enemy, not the destroyed one.